When a fixed asset is imported from a CSV file, the importer must decide whether the row names an asset the host already has. An asset called "Big Oven" must not be mistaken for an existing asset called "BigOven", which has the same letters but no space. The row should import successfully as a new asset, and both assets should then exist side by side. A mix-up would silently overwrite or skip the user's data.

Import matching for fixed assets works by name: before adding a row, the importer looks for an asset on the host with that name. Some name handling in the importer may normalise strings, for example by trimming or collapsing whitespace. If that normalisation reaches the fixed-asset lookup, "Big Oven" could resolve to "BigOven" and the row would be counted as already present. I still need to check how the lookup compares names. Either way, I want a regression test that pins exact-name matching for this entity type, so that a future change to name normalisation cannot break it quietly.

The test needs a realistic host. I seed a vendor "Mill Co" and a FixedAsset account "Equipment", because the sample ItemFixedAsset CSV probably refers to them. I then add an existing asset "BigOven" with its required fields: AcquiredAs, purchase description, date, cost and an AssetAccountRef to Equipment. Rather than write a new CSV, I copy the sample file into app.Folder and rename its "Oven" row to "Big Oven". The replacement is anchored on a preceding newline and a trailing comma so that it only touches the first field of that row.

The assertions pin the outcome. The import reports exactly one success. A full ItemFixedAssetQueryRq then returns exactly two ItemFixedAssetRet entries, one named "BigOven" and one named "Big Oven". That shows the new row was added as a separate asset and that the existing asset kept its original name.